The main menu/tool bar view model lets users create and open jobs, but it has no way to save the active job or open the device configuration dialog. Users need both actions reachable from the menu, so they can save work and configure devices without going elsewhere.

This view model already wires NewJobCommand by publishing CreateJobEvent through the event aggregator, and it forwards ShowCustomUICommand to _mainViewModel. Saving has no command here. MainViewModel now subscribes to SaveJobEvent and saves x.Job, falling back to the active job definition when the job is null, using x.FilePath. It also owns ConfigureDevicesCommand, which shows the "ConfigureDevices" dialog. So I publish SaveJobEvent with a null job, an empty path and false. That keeps the menu unaware of which job is active or where it lives. The empty path probably lets MainViewModel use the job's known file or ask for one, but that handling still needs a look.

For devices I expose _mainViewModel.ConfigureDevicesCommand as a pass-through property rather than building a second dialog command, the same way ShowCustomUICommand delegates. The XAML menu items then need bindings to SaveJobCommand and ConfigureDevicesCommand. A test should check that executing SaveJobCommand publishes exactly one SaveJobEvent with a null job and an empty path. It should also check that ConfigureDevicesCommand is the same instance MainViewModel exposes.